Two menu bugs need fixing. On the rename popup, pressing confirm a second time with the "请输入名字!" prompt still in the name field accepts the prompt as the name. In level select, paging right to a chapter the player has not reached, cancelling the popup and pressing start launches a level anyway. Neither should happen, and neither should log errors.

In xiugaitouxiangUI.confirmDown, only an empty nameL.text counts as missing. The prompt is written into that same label, so a second confirm sees "请输入名字!" as a real name. I will treat the two prompt strings, "请输入名字!" and "参数不能为空", the same as an empty string. A separate placeholder state would be cleaner, but it would touch more of the popup. The test confirms twice without typing and expects the prompt to stay. It then checks the existing illegal-character and valid-name paths still behave.

For level select, start probably acts on the paged-to chapter even after the player cancels, so that code still needs a look. The test sets finishlevel=3, clicks rightBtn, cancelBtn, then startBtn. It should pin nowState at GameState.LevelUI with World.Errors empty. Alongside this, UpdateCarInfo in UICarPort needs a null guard on CarPort. Its updatebar should also stop only once all four bars reach their targets. The ok flag should be set by the first bar and cleared by any bar still short.